In the unit viewer, two small spots add clutter without helping. PathValueUpdate stores a throwaway local before forwarding the path option. The macro-loading loop names its variable macroNode even though it holds a MacroEventCode, not a node. This is part of a wider cleanup of misleading names and needless temporaries across the Nexus mode tools. It should make the code read accurately with no change in behavior.

PathValueUpdate casts the incoming index to PathOption, keeps it in a local named path, and passes it straight to stateWatcherPanel.UpdatePathOption with value and uiID. The local is used only once, so I fold the cast into the call. In the loop that walks the "macroevent" children, each element becomes a new MacroEventCode. It loads from doc and root and is added to macroEventCodes. Calling that object macroNode suggests an XML node, but the XML node is root. I rename it to macro so the two are not confused.

The cast and the argument order stay exactly as they are. Loading and sibling traversal are untouched, so behavior does not change. Nothing outside these methods refers to either local, so no other code in this file has to move. A test would only confirm that path updates still reach the panel with the same option, value and ID, and that every macroevent entry still loads.